Across the JW_DAL data-access classes, many query methods store the result of a SQLServerHelper call in a throwaway local (dr, dt, count, result, row, table) and return it on the next line. The name of that local differs from class to class, and some are misleading, such as a DataTable called dr or a DataRow called dt. This adds noise and makes the near-identical methods harder to compare and review. I want these methods to return the helper's result directly, with the same behavior and signatures, so that the layer reads consistently everywhere.

In this class, the by-id lookup on a_id, GetWhereDataTable, GetWhereDataRow, the count method and the sb_id query all follow one pattern. Each builds its SQL and parameters, calls SQLServerHelper.DataRow, DataTable or ExecuteScalar against WebConnection.ConnectionString, assigns the result to a local, then returns it. The local does nothing: nothing reads it, checks it or changes it before the return. The sibling DAL classes repeat the same shape under different names (dt, Row, recordCount, result, row). Two hold a DataTable in a variable named dr, and one holds a DataRow in a variable named dt, which is actively misleading.

The simplest fix is to return the call expression itself. I am deliberately leaving the rest alone. The string.Format SQL built from MyQuery.Where, the parameter arrays and their Value assignments, and the Convert.ToInt32 around ExecuteScalar all stay exactly as they are. A shared base or generic helper would remove more duplication, but it would change structure and review scope. That belongs in a separate step. Here I only want the mechanical cleanup, applied the same way in every DAL class so that they stay parallel.

Edge cases are few because evaluation order is unchanged. If the helper returns null for a missing row, the null passes straight through to the caller as before. Convert.ToInt32 still runs on the scalar before the return, so its handling of null or DBNull is untouched. Exceptions from the helper propagate as before. The only observable difference is in debugging: there is no named local to inspect before the return. Tests should confirm that the DataRow, DataTable and count returned for a known key or where-clause match what the methods produced before. That includes a lookup that finds nothing, so the null or empty result is still returned unchanged.